After "all close" or "all open" on the relay page, if the device never replies to the bulk write, the relay buttons stay stuck: toggling a single relay no longer sends anything. A missed reply should time out quietly so that single relay control works again.

When a bulk write goes out, the bulk handler sets Flag_AllClose or Flag_AllOpen before it flips the radio buttons, so that each CheckedChanged does not send its own frame. Today the only thing that clears those flags is a matching reply in RecvWriteDOReg. The send routine also sets WriteDOReg to false right after SendCmd, so the timeout in tmr_Tick never starts for a bulk write. If the reply is lost, the bulk flags stay set for good and every later single-relay change is silently dropped.

I could clear the bulk flags straight after sending. But then a late reply would arrive with no bulk state to match, and the flags exist to cover the whole exchange. Instead I will reuse the existing timeout. The send routine will set WriteDOReg to true, and once WriteDORegCnt reaches 50, tmr_Tick will clear both bulk flags along with WriteDOReg. The doc comment on btnAllC_Click needs to say this. With WriteDOReg now true after a bulk send, I still need to check what the else branch of tmr_Tick does in the meantime.

The test should cover this case. Do a bulk write, pump with no reply, and confirm no extra frames go out. Then tick 50 times and confirm that single radio button changes send 0x0C frames again, with the expected relay bytes.